After color rules are added, edited or removed, the rule list in the job panel and the color rule editor do not reliably show the current rules; they can stay stale or empty. Both views should always display exactly the rules in settings, in settings order.

The rebuild routine empties `_jobRules` and `_colorEditor` with `RemoveAll()`, then appends one row per entry in `Settings.ColorRules` with `AddRow`. Nothing then turns those queued rows into real controls. These objects look like Eto dynamic layouts. With those, adding rows after the layout is first built probably changes only the row definitions, not what is displayed. That would explain why edits leave the lists stale or blank. My plan is to use `Clear()` to reset the row definitions, and to call `Create()` on each layout once the loop finishes, so the layouts regenerate their controls. Replacing each panel's whole content with a freshly built control would also work. But it would break the references other code keeps to `_jobRules` and `_colorEditor`.

`RefreshJobRuleTextOnly` in the other UI class uses the same empty-then-`AddRow` pattern, so it needs the same `Clear`/`Create` treatment. An empty rule list should still produce a valid, empty layout. The existing comment requires row order to match the list index used by `LoadProcessEditor`. Rebuilding from `Settings.ColorRules` keeps that true, and `RefreshProcessRuleNames` still runs afterwards. A test should add, edit and remove rules. After each step it should check that both views show one row per rule, in the same order as `Settings.ColorRules`.